The webshop service imports open shop orders into the ERP, but nothing flows back the other way. When an ERP order that came from the shop is cancelled, the shop order keeps its old status, and the pending marker for that order in the service bookkeeping is never cleared. Each regular run, outside the configured quiet hours and after the order import, should send the cancellation of such an ERP order to the shop, setting the shop order to the cancelled status (id 4), and then leave no pending entries. The existing service tests must stay reliable alongside this.

Right now the service loop does one thing with orders. Outside the quiet-hours window it calls BestellungenAbrufen on the order object, and inside the window it writes the Ruhemodus log entry instead. No step looks at ERP documents that have changed after import. So a cancellation flagged on a KHKVKBelege row, for example through USER_jaldetoWebshopStatusStorno, never reaches the shop. Its row in jaldetoWebshopBelegeService keeps Anlage or Updated set to -1 indefinitely.

I want the update pass in its own class, cUpdateBestellungen, built from the Mandant and exposing UpdateBestellungen. The loop will call it directly after BestellungenAbrufen, in the same branch, so it follows the same quiet-hours rule and runs right after an import. I could have folded it into BestellungenAbrufen, but importing and pushing back are separate directions. Keeping them apart means a test can drive the update on its own against a prepared database without first staging an import.

The new test needs the smallest chain that links an ERP document to a shop order. Against the mock shop, order 601 is numbered 30001 and has no details. A jaldetoWebshopBelege row maps 30001 to OrderID 601. A 'VVA' document type is needed because the KHKVKBelege row refers to it. That row carries the shop order number in USER_jaldetoWebshopBestellID and has the cancellation flag set. A service row for BelID 1101 has Anlage=-1. After UpdateBestellungen, the test should check two things. First, the mock shop reports orderStatusId 4 for order 601. Second, no jaldetoWebshopBelegeService row still has Updated=-1 or Anlage=-1. The second check matters because a run that sends the status but leaves the marker set would probably send it again on every later cycle.

Adding this test exposes a weakness in OrderImportReadsOpenOrders. The mock shop's admin state is shared, so order 601 from the update test can still be present when the import test runs. The import would then bring in an extra order, and the unfiltered count of jaldetoWebshopBelegePositionen could drift. I'll reset the mock with /admin/reset at the start of the import test. I'll also restrict the positions count to ID=20001 so it only measures the order the test created.

The log helpers need some tidying too. The polling function in the same file, the one that repeatedly compares the log against an expected row prefix, returns early when it finds a match. If the loop runs out, it ends without an explicit Return, so the caller gets whatever was last assigned to WaitFor in the loop. An assertion on that value then shows the log from the last poll rather than the current one. I'll return Log(m) after the loop so a timeout still hands back the current log. The minId parameter of Log, with its LogID filter, looks unused. I still need to search the file for callers that pass it before I drop it and always read the whole log ordered by LogID.

I also need to check that the test's column lists match the real schema: jaldetoWebshopBelegeService with Mandant, BelID, OrderNo, Updated and Anlage, and KHKVKBelegarten with Erfassungsart and GGBestellt. Otherwise the INSERTs fail before the code under test even runs. Finally, the update should not disturb order 501 when both tests share one mock session. The reset in the import test plus its per-ID counts should keep that independent.